The headless scene builder for the race track leaves three things out of line with the real project, and the new screen, replay and garage tests catch them. First, the replay zone never sees the crates: light obstacles on layer 17 collide only with each other, so pushed crates inside the zone are not recorded or rewound. Second, a test drive has no stored camera view to reapply. Third, the big GIF view starts fully opaque when it should wait invisible until the player opens it. The built scenes should behave like the shipped ones so these tests check real behaviour.

Right now the builder's setup loops over all 32 layers and has layer 17 ignore collisions with every layer except 17. So a light obstacle only ever touches other light obstacles. The replay zone is a trigger BoxCollider carrying a GifZone, and it sits on the default layer. Crates carrying DynamicObstacle probably end up on layer 17, which means the zone's trigger never fires for them. That fits the test that expects each crate inside the zone to get a LightObstacleRecorder, and expects a pushed crate to return to z 150 when the zone replays. I'll give the replay zone layer 18 and have 17 stop ignoring 18 as well. It's a narrow change. Opening 17 to the default layer would let light obstacles hit the track and cars in ways the real project's matrix doesn't allow.

For the camera, the builder wires up the follow camera's cam, zoom, previz and ortho range, but leaves CamType alone. CarGameManager.InitForTesting reapplies the stored view, so a test car gets whatever the default enum value happens to be. I'll store Reportage. A race sets its own type, so this only changes what a test drive starts with. The garage test's TestCar path relies on this.

For the GIF view, fullGif is a RawImage that stays inactive until opened. GIFPlayer.PlayBigGif fades it to white, so its colour at rest needs to be clear. Otherwise the fade runs from white to white, or the view shows fully opaque for a frame when it's activated. I'll set the colour to Color.clear before deactivating it.

Tests should pin down a few things. A crate that gets pushed through the zone should get a recorder and come back to its start when the loop replays. The zone cameras should share the player's render texture. The big GIF should start clear and reach white once opened. A test car should pick up the Reportage view. I still need to check that no other builder object is already on layer 18.